The side-by-side comparison view is hard to read and maintain. Its local names mislead or say nothing: the value that scroll position is scaled against is called an "offset", grid line counters are called "start" values, and a zoom candidate is called "temp". The mouse-enter handler's name suggests a focus-enter event. There are also unused focus results and casts that change nothing. The code should be tidied so that its names say what the values mean, with no change at all to scrolling, zooming, grid drawing or focus behaviour.

Today, when the view is laid out, each pane takes the difference between the bitmap size and the picture box size. It uses that difference to turn the saved scroll value into a pixel position: it multiplies by Left or Top and divides by the scroll bar's Maximum. The comment's own example, 800 with Left 50 and Maximum 100 giving 400, shows what this difference is. It is the largest offset the view can scroll to, not an offset. Calling it offsetX and offsetY makes the proportion harder to follow, so I am renaming it maxOffsetX and maxOffsetY in both the single-pane and the split branches, and in the comment. In the split branch the same pair is reused for the compare pane. I keep that reuse and only change the names.

In the grid painter, startX and startY are really the index of the next grid line to draw, so gridLineX and gridLineY fit better. The offsets converted back to source units are named currentMainLeftOriginalScale and currentMainTopOriginalScale. The painter works from currentLeft, currentTop and currentCoeff, though, so the "Main" in those names is wrong whenever it paints the compare pane. I am dropping it. I am also dropping the casts that do nothing there. An int times the grid width minus a float is already a float, and currentCoeff is probably already a float, so casting it again adds noise. The worked example in the comment (scale 2, offset 30, lines at 20 and then 70) should still hold once I am done.

The zoom handlers wrap coeffMain+coeffZoom in a float cast. They also keep the zoom-out candidate in a local called temp. I am removing the cast, which relies on coeffZoom being a float like the coefficients; the compiler will tell me at once if it is not. I am renaming temp to reducedCoeff. The logic stays as it is: zoom out applies only when the reduced value is greater than zero, and otherwise the handler returns early. The compare pane's handler is a copy of the main pane's, so it gets the same edits.

Several places store the result of Focus() in a bool fHasFocus that nothing reads. These are the four scroll handlers and both branches of giveFocus. The call is still needed for its effect, so I keep the Focus() calls and drop only the unused locals. GenericControl_Enter is wired to MouseEnter on both picture boxes, and its summary comment already says so. The name suggests the Enter focus event, which is a different thing, so I am renaming it GenericControl_MouseEnter. Both subscriptions in the component setup have to change with it, or the code will not compile. I should search the project for any other reference to the old name.

I considered going further, for example pulling the duplicated scroll-proportion and zoom code into shared helpers. That would change structure and make the edit harder to check as behaviour-neutral, so I am leaving it for a separate change. This pass keeps to the same kind of naming cleanup that is going on elsewhere. The OK button handler becomes okBtn_Click, and the thumbnail conversion routines swap W1/W2/W3-style names for thumbnailWidth, originalX and the like. Everything should read in the same style.

Nothing in the output should move, so a test should pin current behaviour. For a given bitmap size, picture box size and scroll values, the scroll position should come out the same; the 800/50/100 case gives 400. For scale 2 and offset 30, the grid lines should fall at 20 and 70. Zoom in should add coeffZoom, and zoom out should be refused when the result would not be above zero. Moving the mouse over either picture box should still give focus to the vertical bar, unless the horizontal bar already has it.